Saving Texture2D arrays through CentroDeDatos does not survive a restart. The saved data only holds references to the live texture objects. If those textures are destroyed, as happens in a new session, loading cannot give back usable images. Loading a saved texture array should rebuild real textures with their image content and sizes, even when the originals no longer exist.

Right now the serializable data class keeps a `Texture2D[] datosTexture2D` field. The save path copies the array straight in, and the load path copies it straight back. Unity's JSON serialization stores UnityEngine.Object fields as references, not as pixel data. So the round trip only looks right while the same objects are still alive in memory. Once they are destroyed, the loaded entries are gone. I want the stored form to carry the pixels themselves, so I'm changing the field to a `string[]` that holds each texture as PNG bytes encoded in base64.

On save I map each texture through `EncodeToPNG` and `Convert.ToBase64String`. On load I create a small `Texture2D` and let `LoadImage` resize it to the real dimensions. I use `?.` so a null array stays null, and I also reset `datosTexture2D` to null alongside the other defaults. The trade-off is that the texture format won't be the original one. `EncodeToPNG` also probably needs readable textures, which is worth checking for callers. The test should destroy the original textures before loading and then check that the widths (2 and 4) come back, not compare references.